The E57 writer and trajectory helpers report failures through `ref` parameters: `OpenWriter`, `Write`, `CloseWriter` and `CreateTrajectorySpline` each take the error message (and the spline) by reference. Every caller must therefore set up a value before the call, even though nothing reads it. That also makes it look as if the incoming value matters. Other parts of the code, such as the LAS writing used by the new conversion tests, already return their error text as `out string`. These calls should follow that pattern so callers read the same way and the E57 conversion path can be tested alongside it.

Today, `E57Processor` calls `OpenWriter`, `Write` and `CloseWriter` on both `e57FileBuilderWrapper` and `e57FileBuilderWrapper2`, passing `errorMessage` by `ref`. It returns false as soon as any call fails. In `E57ProcessorUtilities`, `trajectoryDataFile.CreateTrajectorySpline(transformMatrix, ref trajectorySpline, ref errorMessage)` works the same way. The calling code never reads `errorMessage` or `trajectorySpline` before these calls. It only looks at them after they return. So passing by `ref` buys nothing, and it forces each local to be definitely assigned beforehand.

The need comes from the signatures, not from this file. The wrapper's and `TrajectoryDataFile`'s methods are being moved to `out` parameters, and `ref` call sites will no longer compile against them. This also matches the style the new tests rely on. For example, `LASZFileReadWrite.WriteLASZFile(path, points, header, out string error)` already reports errors through an `out string`. I could keep `ref` and add `out` overloads next to it. But that leaves two ways to call the same thing, and the callers here have no use for the `ref` form. The cleaner route is to change every call site to `out` and let the compiler find any I miss.

The change here is mechanical. Each `ref errorMessage` becomes `out errorMessage`, and `ref trajectorySpline` becomes `out trajectorySpline`. The control flow stays the same: check the boolean, and return false on failure. Whatever sets up `errorMessage` and `trajectorySpline` before these calls probably becomes redundant, but it does no harm. I'll leave it unless it reads as misleading.

There is one subtle point. With `out`, the callee must assign `errorMessage` on every path, so every successful `Write` overwrites whatever was there. With `ref`, an implementation could have left the incoming text alone, or appended to it. I need to check the wrapper's implementation to be sure no caller counted on messages building up across calls. Because the loop returns on the first failure, the message the caller sees should still come from the failing call. For `CreateTrajectorySpline`, the callee must now assign `trajectorySpline` even when it fails, probably to null. The caller returns false in that case and never touches it, but the implementation has to make that assignment explicit. Also, `out` works only on variables, not properties, the same as `ref`, so how `errorMessage` is declared doesn't limit the change.

Other files need to change too. The declarations of `OpenWriter`, `Write` (every overload, both the scan and the image forms), `CloseWriter` and `CreateTrajectorySpline` must switch to `out`. Any interop or P/Invoke layer under the wrapper probably needs a look as well, to make sure it still sets the string on every path. Any other callers in the project need the same edit, and a full build will show whether I've covered them.

For tests, I want a conversion round trip. It should use the small LAS cloud the new test helper writes, feed it through the E57 processor, and assert success with `errorMessage` as the assertion text. That follows the pattern used for `WriteLASZFile`. A second test should force a failure, for instance by opening the writer on an invalid output path. It should check that the method returns false and that `errorMessage` is non-empty, which shows that the `out` value really carries the failure back. If practical, a trajectory test should confirm that `CreateTrajectorySpline` returns false with a message on a bad trajectory file, and a usable spline on a good one.